When the server answers a minigame request with CAMPAIGN_EXPIRED, the manager just drops through without changing state, so the flow stalls. The daily_plan master data is stale in this case. The client should recover by redoing the master check, the way it already does for a training master mismatch.

In the status-code switch, CAMPAIGN_EXPIRED currently just breaks. It leaves m_state alone, and the method presumably ends by returning false. The Japanese comment explains the cause: the daily_plan-related masters are out of date and do not meet the meta's conditions, so the meta version also has to be raised, and the flow should start again from the master check. The code never acts on that, so the manager stays where it was. DAILY_TRAINING_MASTER_NOT_MATCH, right below it, already handles the same kind of staleness by setting State.MASTER_CHECK and returning true.

I'll give CAMPAIGN_EXPIRED that same handling and update the comment above the case so it no longer says the code falls through. I'm keeping it as its own case instead of stacking it onto the mismatch label, so the two explanatory comments stay separate. Whether the master check actually refreshes the meta version, and whether a loop is possible if the server keeps returning CAMPAIGN_EXPIRED, still needs a look. A test should confirm that this status code yields MASTER_CHECK and a true return.